The pause-screen mission tests skip the "rate" action. They cover connect, like, share and invite, but set 3's rate mission is never pressed, and nothing checks that pressing it really opens the native rate-us dialog. The test name also calls these "Facebook" actions, which rate is not. The pay-example test builds its screen and types input by hand and asserts on the product name loosely. These tests should cover every action, assert the native call, and drive the pay screen through the normal host commands.

The pause theory now runs sets 2, 4, 5 and 6. For each one it checks the mission's `_Action` pref, taps 770 390 and checks `_Finished`. Set 3's "rate" is left out. I'll add a row for it, expecting it to finish without a login. Because rate isn't a Facebook action, I'll rename the method to PauseActionsFinishTheirMission. A finished flag alone doesn't prove the right thing happened, so after the tap I'll assert that `AndroidJavaObject.CallLog` contains "[native] OpenRateUs()" exactly when the action is "rate". The false side of that check also pins down that the other actions never open the rate dialog. That only works if the log holds nothing left over from earlier. I still need to check whether the fixture or World clears it between cases. The missions-screen version of this theory clears the log itself.

For PayWithTypedProductAnswersUnpaid, the host is getting a "scene" command that loads a registered PayExample scene and a "type" command that feeds Input and steps frames. So the test becomes one Run chain ending in "gui", and the manual GameObject, AddComponent and waits go away. Checking for "\"coins_100\"" with quotes matches the GUI dump's quoted text, so the test can't pass on the product name appearing inside the error message alone. The status line and error-response asserts stay as they are.